The vehicle route page builds its view model with `new` instead of getting it from the app's dependency container, so it sits outside the way the other screens are wired. It should be resolved from the container like everything else.

The page also needs a proper row for each segment of the day's route. Each row should show:
- the segment's state icon,
- the start and end addresses,
- the start time, formatted by the user's date preferences,
- the duration.

Tapping a row should select that segment through the page's select command. Colours and converters should come from the page's own resources, falling back to the application-wide ones.

Right now the constructor calls `InitializeComponent()`, then assigns `_context = new VehicleRouteViewModel()` and uses that as the `BindingContext`. Creating the view model directly means anything it depends on has to be built inside it or reached through statics. It cannot be supplied or replaced from the composition root. Other screens probably resolve their view models through `Startup`. I'll switch this one to `Startup.Resolve<VehicleRouteViewModel>()` so the container owns its construction. That means checking that `VehicleRouteViewModel` is registered with `Startup`, with the right lifetime; if not, resolution fails at page construction. With that edit, the `Alteza.Mobile.Infrastructure.Extensions` import looks unused in this file, and I'll drop it if the compiler confirms.

For the route list I want one row per segment, built in code so the file stays self-contained:
- The row is a three-column grid: auto width, star width, auto width.
- The first column holds a state image. Its source is bound to `State` through `StateToListImageConverter` with the parameter "Route", so the converter can choose route-specific icons.
- The middle column stacks `InitialAddress` in `colorBlackText` over `EndAddress` in `colorDescriptionText`.
- The right column stacks `InitialDate`, shown through `DateUserPreferencesConverter`, over a bold `Time`.

I'm keeping the loader as a small private class holding the root view and an array of parent values. That way the template factory can find resources without being part of the visual tree yet. The alternative, reading `Application.Current.Resources` directly, would ignore any page-level overrides of colours or converters.

Resource lookup goes through the parents in order. The first `VisualElement` whose `Resources` is non-null and contains the key wins; the application dictionary is last. The edge case is a key defined nowhere. The application indexer then throws `KeyNotFoundException` while the row is being built. I'd rather fail loudly than quietly render with default colours. The casts to `Color` and `IValueConverter` will also throw if someone stores the wrong type under these names. Parents that are not visual elements are simply skipped.

The tap gesture binds its command to `BindingContext.SelectCommand` with `source` set to the root view. The row's own binding context is the segment, so a plain `SelectCommand` path would look on the wrong object. Binding through the root also keeps working if the page's binding context is replaced later. The command parameter is bound to ".", so the command receives the segment itself. I still need to make sure the view model exposes a `SelectCommand` that accepts that item type. I also need to confirm the list on this page actually uses this loader as its item template.

Tests should pin down several things:
- Constructing the page yields a binding context that is the container-provided `VehicleRouteViewModel`.
- A generated `ViewCell` shows the state icon, both addresses, the formatted date and the time for a sample segment.
- A resource defined on the page takes precedence over one in the application dictionary.
- A missing key fails rather than defaulting.
- Tapping a row executes `SelectCommand` with that row's segment as the parameter.